When a heating circuit (P5Circuit) is saved and loaded again, or copied through IO, its operating data does not come back. The circuit gets fresh default operating data instead. Settings such as the operation mode in non-operating times and the overflow-valve flag are therefore lost, and the pumps' standard values are read from these settings. A circuit should keep its operating data through a save and reload. Files written before this fix must still load, with the circuit falling back to default operating data.

Today P5Circuit serializes only its two temperature fields, m_ftheta_VA and m_ftheta_RA, plus whatever the base class writes. The deserializing constructor reads those two values back. m_OperatingData is not written or read, so it keeps its field initializer, a new P5OperatingData. That is why a round trip loses enumOperationModeNonOperatingTimes and bHasOverflowValveOrEqual, and it explains the wrong pump values afterwards.

The circuit already keeps its own version under "m_SerVersionP5Circuit", separate from the other levels of the hierarchy. The clean path is to raise it from 10702 to 10703, write m_OperatingData in GetObjectData, and read it only when the stored version is at least 10703. Older streams have no such entry, and reading it unconditionally would probably throw on them, so those keep the default instance. The constructor already sets m_SerVersion to the current value after loading, and that moves to 10703 too, so a resave writes the new format. This relies on P5OperatingData being serializable itself, which still needs a look. I also need to check that "m_SerVersionP5Circuit" is really written with m_SerVersion, so the version test reads the right number. The class summary and the version comment should say that the operating data is now serialized.

A test should clone a circuit through IO after setting enumOperationModeNonOperatingTimes to 2 and bHasOverflowValveOrEqual to true, then assert that both values survive. Ideally another check loads a stream tagged 10702 and confirms it still loads with default operating data.